The assigned-task report generator still decides between separate income and expense tables and the single-table variant II using the old Kpa version value. The report option panels let users choose either layout, so the generator must honour that choice. The check that every position has chapters and paragraphs must still reject bad XML.

Right now the generator compares settings.ReportVersion with ReportTaskAssignedVersions.Kpa. If it matches, it writes the filtered income report, a line break, then the filtered expense report. Any other value falls to variant II with all positions. The option panels build ReportTaskAssignedConfigurationSettings with a ReportConfigTaskAsignedVersion value: either Variant2 or Variant_ReportIncame_ReportExpense. So the branch has to test for Variant_ReportIncame_ReportExpense. That is also the default radio choice, and the only value the expense-only panel returns. I'm keeping the else branch as the catch-all rather than adding a Variant2 case, so any other value still gets the single table. The comment should describe the separate-reports variant, not Kpa.

ValidatePositions calls IsParagraphColumnShouldBeVisible and IsChapterColumnShouldBeVisible with only the positions list. I'm passing true as a second argument to both. I still need to look at the helper to confirm what that flag means. If either check fails, the existing Polish exception must still be thrown. A test should pin three things: the panel's default selection produces income, a break, then expense; Variant2 produces one table; a position missing a chapter or paragraph throws.